While a target is followed, axis 0 keeps moving on continuously from its last value, across the wrap point. Nothing stops that continued position from going past the axis's limits. It should carry on across the wrap point only while it stays within the axis limits. Otherwise it should use the normal wrap range, so the mount never aims beyond its travel.

Today `WrapAxis0` first reranges the requested angle into the wrap range that starts at `AzmWrapMinLimit`. When `_updateWrap` is false and `_lastAxis0TargetDegs` is not NaN, it replaces that value with the last target plus the shortest signed step, reranged from -180. That keeps a followed target from jumping a full turn at the wrap point. The problem is that the step is taken with no check, so a target that keeps drifting the same way pushes axis 0 past the mount's travel.

I'll compute the continued value and keep it only when it lies strictly between `MotionController.Axis[0].EffectiveNegativeLimit` and `EffectivePositiveLimit`. Otherwise I fall back to the wrapped value. Clamping is the wrong fix, because it would silently point at the wrong azimuth. The fallback costs one long slew but reaches the true position. A value exactly on a limit counts as outside. The NaN first-call path stays as it is.

The callers that pass `true` as the fourth argument to `SetTarget` (gotos, park and the follow methods) probably need that argument reconsidered now that continuation is bounded. That needs a look at what the parameter drives.

Tests should cover three cases. A step across the wrap point that stays inside the limits continues. A step that would cross a limit falls back to the wrapped value. A value exactly at a limit also falls back.